The status check after backup paths are read updates the main window's controls (panel status, backup list, the 8001 flag handling) from a thread-pool thread. That depends on cross-thread checks being switched off, and it can leave the UI in a bad state or fail at random. All control updates should happen on the main window's thread, and the window should stay responsive while the backup status is awaited.

Right now, once `backupPathStatus` is read from the registry, the whole "UI_Update" block runs through `ThreadPool.QueueUserWorkItem`. That block changes controls directly: in the 8001 branch it sets `BackupCheck8001`, calls `CreateUKey("8001")`, sleeps for a second, shows the "BackupNow" panel, calls `SyncCore.GetBackupStatus`, reloads the list with `ShowBackup_ListView("0")`, and shows "BackupFinish". All of it runs on a pool thread. Other parts of the code base are being moved onto `FormLoader.FormBupHome`'s thread in the same way, so this block should match them.

I can't simply swap the pool call for `BeginInvoke` and stop there. The `Thread.Sleep(1000)` and the `GetBackupStatus` call, which probably waits on the engine, would then freeze the message loop. So I'll post the outer block to the main window with `BeginInvoke`, which keeps the caller from waiting. Inside the 8001 branch I'll hand the sleep and the status wait back to the pool, and each view call from there goes through `Invoke`. I use `Invoke` rather than `BeginInvoke` on that pool thread so the panel, the list and the finish steps keep their order relative to the wait. Deadlock isn't a risk because the UI thread never blocks on that work item. Both paths need the window handle to exist when they run. A test should check that each view method runs on the form's thread, and that the UI thread stays free during the one-second delay and the status wait.